The recording-notes and audio-gap code in MainForm is nearly unreadable. Audio device events and silence gaps are read through one-letter accessors like a(), b(), C(), c(), D(), d(), e(). Hotkey IDs are compared against constants with names like W.De and W.Dg, and the window message is a bare 786. Aspect presets sit in a table called cn. Reviewing the note wording, the reason/fix logic or the hotkey routing means constantly looking up what each letter means, and mistakes are easy. Refer to everything by meaningful names instead. The text users see and the behaviour must not change.

Today MainForm builds its post-recording notes by iterating recorder.AudioSpans as SampleItem and recorder.SilenceIntervals as AudioSource. Both are global using aliases pointing at SoundDeviceEvent and AudioLoss. Every field is read through duplicate one-letter wrappers on those records. The records already expose properly named properties: Microphone, Device, Kind, AtSeconds, SilenceSeconds, UntilEnd, Problem, Code, AtStart, StartSeconds, DurationSeconds. The wrappers add nothing but confusion. The worst case is AudioLoss, where both A() and B() return StartSeconds. That makes it look as if the dropped-note code and BuildAudioGapNotes read different fields when they don't.

So I'll use the real type names and properties directly, and delete the aliases and the wrapper methods from the records file. Once the wrappers are gone, every caller has to move over in the same change or the build breaks. ScreenRecorder2 uses the longer wrappers (IsMicrophone, GetChange, IsExtending, GetDevice, GetDuration, GetProblem, GetHResult, IsAtStart). The helper class in the other form partial uses c() and the AudioLoss selectors. I also need to check whatever else still references SampleItem, AudioSource or any of these methods.

I could keep the descriptive Get* wrappers and drop only the single letters. But the records already have properties with the same meaning, so a second spelling just invites drift. Two of the wrappers even had names that didn't match their field: GetDuration returned SilenceSeconds and IsExtending returned UntilEnd.

The same applies beyond audio. DiskSpaceReport.a() becomes GetDrive(). CropSettings b()/C()/c() become GetWidth()/GetHeight()/IsFree(). QualityOption.b() becomes GetShortSide(), and AspectPresets.cn becomes Ratios. The literal 786 is WM_HOTKEY and becomes NativeMethods.WmHotkey. The other partial's 522 becomes WmMouseWheel. The W.De/DF/Df/DG/Dg/DH hotkey IDs map to HotkeyId.Start, Stop, Pause, Freeze, CameraFull and CameraShow. I have to get that mapping exactly right, because OnPrimaryButtonClicked, OnTertiaryButtonClicked, OnSecondaryButtonClicked, ToggleFreezeHotkey, ToggleFill and ToggleVisibility must still fire for the same IDs they do now. Those renames live outside MainForm, so the declarations and their registration sites also need updating in other files.

The edge cases are all about preserving logic exactly. For a Lost event the note time is AtSeconds; otherwise it is AtSeconds minus SilenceSeconds. A Switched event with SilenceSeconds of 0.0 and AtStart false uses note.switchedNoGap. The reason/fix suffix is appended only when AtStart is false and Problem is neither None nor Unknown. Dropped gaps floor the start and ceil StartSeconds plus DurationSeconds. BuildAudioGapNotes orders by StartSeconds, takes 8, and adds a "more" line when the count exceeds 8. In ScreenRecorder2 the open-span check must stay "Kind is Lost and UntilEnd". The carried tuple must keep Problem, Code and AtStart in that order.

For tests, I'd pin down the note strings that feed the notes list and BuildAudioGapNotes output for representative inputs. That means a Lost span at start with UntilEnd true and false, a mid-recording loss with a known problem so the why-suffix appears, a Switched span with and without silence, and 11 gaps to exercise the 8-plus-remainder line. A WndProc test that sends the hotkey message with each ID and checks the right handler runs would guard the constant mapping. Beyond that, a clean build is the main check, since every removed wrapper turns any missed call site into a compile error.